The test connection helper hardcodes the firmware version range (6.30 to 6.39) and the branch ID (0). Whenever the device under test runs different firmware or sits on another branch, the tests have to be edited. These values should come from the shared test settings.

Right now Connect builds a Connector with FirmwareVersionMin set to 6.30F and FirmwareVersionMax set to 6.39F, and it sets LiveConnectionCriteria.General.BranchId to 0. The device identification already comes from GlobalSettings.IdentificationString. So the test fixture only works against devices whose firmware falls in that one window and that answer on branch 0. Anything else fails to connect, and the fix means editing test code instead of configuration.

I'll read all three values from GlobalSettings, the same way the identification string is read, so everything that describes the target device lives in one place. GlobalSettings doesn't have FirmwareVersionMin, FirmwareVersionMax or BranchId yet, so those need adding there. Their types have to match the Connector properties, which probably means float for the firmware bounds. Defaults of 6.30, 6.39 and 0 keep current behaviour unchanged. I also need to check whether any other test helpers hardcode the same range or branch. A test should confirm that the Connector gets exactly the configured bounds and branch.